The shared drawing base class stores stroke width and fill colour in two fields with unclear names, `arv` and `arw`. Every primitive that reads or sets them is hard to follow. Give both fields descriptive names so that the pen-width and fill-colour logic is readable. Drawing behaviour must not change.

In the base class, `arv` is a double that holds the stroke width. It defaults to 1 in this primitive's constructor. A value of -1 means "look it up from the context's stroke-width attribute", and any other value is multiplied by zoom to build the pen. `arw` is an IColor that holds the fill colour. Fill resolution falls back to the context's "fill" attribute when it is null, and CalculateFillColor uses it when no fill attribute parameter applies. The names are unclear and reveal nothing about their role. They sit beside fields like myStrokeColor and myFillColorName, so I rename them to myPenWidth and myFillColor to match that convention.

This is a pure rename of protected fields. Every subclass that touches them has to be updated in the same change: the circle extent calculation, the polygon rectangle growth, the text brush selection, the attribute parser in another primitive, and this primitive's constructor and hard-coded fill colour. No logic moves, so the -1 sentinel and the `> 1.0` grow threshold stay as they are. A build that succeeds, plus existing rendering tests that show identical output, are enough to confirm it.